Pages that watch network connectivity subscribe to the connectivity-changed event every time they appear and never unsubscribe. Revisiting a page piles up duplicate handlers, so connection checks run several times per change and hidden pages keep reacting. Each page should respond only while visible.

In FinalScorePage, OnAppearing attaches Connectivity_ConnectivityChanged to Connectivity.ConnectivityChanged with no matching detach. The existing comment already notes that returning to the page adds duplicate subscriptions. Connectivity is a static event, so it also keeps the page instance alive after navigation. The same pattern shows up in QuizPage, QuizCategoryPage, HelpPage, EditProfilePage, TabbedLoginRegisterPage and the main page. I'll fix them all the same way, with an OnDisappearing override that calls base and then removes the handler.

The alternative would be to guard the subscription with a flag in OnAppearing. That stops duplicates but still leaves hidden pages handling events, so pairing the subscribe and unsubscribe with the page lifecycle is cleaner. Removing a handler that was never added is harmless. Once the handlers are paired, the stale warning comments can go. The re-entry flag around CheckConnection in FinalScorePage stays as it is. A test should navigate away from a page and back several times, toggle connectivity, and confirm the handler fires exactly once and not at all while the page is hidden.